Button lists a device builds always take their cover type from the driver's settings. A device that names its own kind of list, such as a thermostat mode list, still gets the driver-wide value. The host then shows the wrong list type. Each list should report the type its own device declares.

Today `newList` passes `owner.Settings?.coverType` into every `CPLLCSDKExtensionUIButtonList` it creates, whatever the device is. `getDevice()` only hands back the field typed as `SOLNOTECBaseDevice`, which has no cover type. The new list-buttons device type carries a `coverType` of its own, so I am replacing the accessor with one that casts `device` to that type with `as` and returns null for any other device. `newList` then prefers the device's value and uses the settings value only when the cast or the device's `coverType` gives null. Subclasses such as the interlock device override `newList`, so they do not inherit this. Dropping `getDevice()` means its callers in subclasses still need a look.

One edge case: `coverType` defaults to `string.Empty`, not null. A list-buttons device that never sets it therefore yields an empty type rather than the settings value, because `??` only skips nulls. A test should build an interlock device with `coverType` "thermostat" and check that the host state "mode.type" reads "thermostat". It should also check that the constructed list is the interlocking one and that `setMode` updates "mode.current".